The battle and gacha code no longer builds against the shared constants class. Several pieces expect names that it does not define. These include slot numbers for skill selection and ring positions, match and regulation mode values, and online escape results. Some existing enums also need extra values: gacha scenes with no animation, and alternate names for member roles, match types and lose types. Callers also want to build wrestler animation names without passing the loop and path flags. The goal is for all of these references to resolve, with every existing enum value and every existing loop bound left as it is.

Right now BattleConst holds the shared enums for battle, gacha and edit: member type with MAIN and PARTNER, match type with DAILY and REGULAR, the lose enum CLUTCH/PINFALL/GIVEUP, icon categories, edit parts, and more. The battle pieces now compare against BattleConst.eNetworkMatchMode.PAIR_MIX, cast to int because UserData stores an int. Other code wants slot, position, item-bonus and prop enums, aliases like FIRST, SECOND, SUB, NORMAL and STORY, and extra gacha scene values. None of these exist, so the build breaks. GetWrestlerAnimName also requires loop and path, but some callers pass only index, action and type.

I plan to add the missing names inside BattleConst and not edit each caller. Most call sites already use these names. Aliases with shared values let one enum carry both the battle vocabulary and the gacha or edit vocabulary, and the underlying numbers stay the same. Defaulting loop and path to false matches what callers that leave them out probably mean. The XML doc example still shows the explicit case.

The main risk is iteration. Many loops probably run from 0 to MAX and index arrays sized by MAX, so every new real value has to sit after MAX. The gacha scenes with no animation start at MAX + 1, since they are outside the looping set. The gacha-only YOUNG value also starts at MAX + 1 because it is not in the animation suffix table. For edit parts, TIGHTS equals MAX and NUM comes after it. Arrays sized by MAX therefore stay as they are, and only code that deliberately counts tights should use NUM. In the icon category enum, NUM equals MAX and CIRCUS_HAT aliases HAIR, so nothing there shifts.

Shared values have their own edge cases. In a switch, two case labels that resolve to the same value will not compile. Code must never put SECOND and SUB together, or COMMON and DOWN. ToString on an aliased value may return either name, so nothing should depend on that text. In the lose enum, NULL equals CLUTCH, which is 0 and not -1. A caller that uses NULL as "no value" will actually get the clutch default. I think that is intended here, because clutch moves use the shared pinfall sequence. Still, callers that use it as a sentinel need a check.

The new enums have to match existing data. eNetworkMatchMode, eNetworkRegulationMode, eNetworkEscape and eItemBonusType must line up with the integers that UserData and the network layer already store and send. The skill slot enums leave a gap: TOUCH/ESCAPE is 10, PINCH_CHANGE is 11 and CUT is 12. Battle already reads GetDamage(11) for two-platoon damage. eEffectAttachPoint.MAX is 22 to match the number of entries in m_EffectDataName, and someone still needs to confirm that array length. eNodeListNum has to follow the same order as ePartsNode. The raid check in Battle now uses RaidController.RAID_REG_MODE.Boss, which probably agrees with RAID = 4 here, and that needs a look too. The pieces that use these enums change at the same time, and Battle gets a private eIconReverse for the request value.

A test should fix in place the numbers that cross the network boundary: eNetworkMatchMode, eNetworkRegulationMode, eNetworkEscape, and the 10/11/12 skill slots. It should check that every existing MAX is unchanged and that each appended value is at or above MAX. It should also check that GetWrestlerAnimName with the defaults returns the same string as calling it with loop and path both false.